In ScheduleSettings, the repository manager handed in through the constructor is kept in a field with the cryptic name _rM. Every place that creates, updates or deletes schedules, drops channel settings, or takes the baseline snapshot goes through this field, so the short name makes the class harder to read and review. I'd like the field to have a clear, descriptive name that says what it holds. This is purely a readability cleanup: the behaviour of AddOrUpdate, the delete paths, RefreshCopiedSchedules and the change-event raising must stay exactly as it is now.

Right now ScheduleSettings stores the injected IRepositoryManager in a private readonly field called _rM. The constructor assigns it and immediately reads ScheduleRepository.Entities from it to set up _copiedSchedules, the baseline used for change checks. After that the field is reached in several places: AddOrUpdate and the method next to it call ScheduleRepository.Create when a schedule's Id is 0; another method picks between Create and Update depending on whether the Id is 0; schedule deletion calls ScheduleRepository.Delete; channel removal calls ScheduleSettingsRepository.DeleteChannelById; and RefreshCopiedSchedules reads Entities again to replace the snapshot.

Nothing is broken here. The only problem is the name: _rM tells a reader nothing without checking the declaration, and every other field in the class, such as _copiedSchedules, _schedules and _channelsSchedules, spells out what it holds. The obvious fix is to rename the field to _repositoryManager, matching both its type and the constructor parameter. Since the parameter is also called repositoryManager, the assignment stays unambiguous as long as the underscore prefix is kept. I don't want to drop the field and call something else, or add a property. The dependency is set once in the constructor and is private, so a readonly field with a descriptive name fits the existing style and the least amount changes.

Because the field is private, the rename stays inside this file and no other files need to change. I need to update every use: the constructor, the three Create calls, the Update call, Delete, DeleteChannelById, and RefreshCopiedSchedules. If I miss one, the build fails rather than behaving wrongly, so the compiler catches it. I'll keep the surrounding comments as they are, including those explaining that the snapshot is only replaced by RefreshCopiedSchedules and that channels pointing at a deleted schedule keep their entry, since the logic they describe doesn't change. A whitespace quirk after the Update branch's closing brace can stay as it is, so this change only touches identifiers.

There are no new edge cases, because every call site makes the same repository calls with the same arguments in the same order. The Id == 0 checks, the point where the constructor takes the snapshot, and the place where OnScheduleSettingsChanged is raised after DeleteChannelById all stay as they are.

For tests, the existing behaviour is what should be pinned down. With a mocked IRepositoryManager, creating ScheduleSettings should read ScheduleRepository.Entities once. A schedule with Id 0 should cause Create, and a non-zero Id on the update path should cause Update. Removing a channel should call DeleteChannelById and raise ScheduleSettingsChangedEvent. These should pass unchanged before and after the rename.